The error-log messages in UnityVideo's reward-video path say they come from "ShowReward()", which does not match the method that actually logs them. Anyone searching the logs or code for the source of these messages gets misled. The log text should name the real method.

In the reward-video method of UnityVideo, one branch calls HandleShowResult(ShowResult.Finished) directly. Another logs "Showing UnityAds Reward Video" and then calls Advertisement.Show(m_PlacementId, options). When no ad is available, it logs "RewardVideo is not available". Both messages begin with "UnityVideo-ShowReward()". The enclosing method is probably called ShowRewardVideo, so the prefix is stale or was mistyped. A grep for the method name then misses these lines, and a grep for the logged name finds no method. I will check the method's declaration to confirm this before editing.

The fix is to change only the prefix to "UnityVideo-ShowRewardVideo()" in both messages. I keep the rest of each message and the LogError level as they are, so log behavior does not otherwise change. I am not renaming the method to fit the log, because callers may depend on the current name. Other log calls in this class, or in sibling ad classes, may use the same stale prefix, so those still need a look. Nothing here is worth a test beyond checking that the message text matches the method name.